When a survey's detail request fails, for example because the survey was withdrawn after the list was shown, the app does not reliably show an error with a retry option ("Tekrar Dene"). After closing, tapping "Başla" should load the survey again and show the error again, not open a half-loaded survey.

Right now the survey and exam controller methods await EnvControllerBase.GetFromIdeaService directly. When the HTTP call keeps failing, the service call rethrows after its retries, so the exception escapes the controller. The "if success" branch with the failure handling after it never runs, and the screen probably never reaches its error state. I want to catch the exception right at each call, log it with Logger.AddLog, and put the message and stack trace into the error details of a reply whose success stays false. That way the existing failure path handles it the same as a server-reported failure. I could instead catch higher up, in the view models or in GetFromIdeaService itself. But the controllers already branch on success, and changing the shared service call would affect every caller. The same wrapping goes around GetMySurveys, GetSurvey, GetMyExams and GetExam.

The survey test should sign in and open "Anketlerim". Then it removes survey 1 from Server.State under its lock, so the list still shows the survey while its detail request errors. Tapping "Eğitim Değerlendirme Anketi" must render "[Tekrar Dene]". After "Kapat", tapping "Başla" must show the retry again, and exit_icon.png must not appear. That icon probably marks the in-survey screen. A matching exam test checks that a withdrawn exam also shows the retry.